The login screen has no single place that names its screen items, its events, or the licence notices that come back from the host after sign-in. When the host reports a licence condition, the code can confuse it with an ordinary authentication result, because both come back in the same integer. We want named, shared values so that licence notices can never be mistaken for auth results.

The login screen's item IDs belong to the account, password, version-check and anonymous-data fields. Its actions are the OK command and opening the central licence-expiry window. Each of these already has an AcWpfDefine.AcWpfItemID member (Login_User, Login_Password, Login_CheckVer, Login_SendAnonData) or an AcWpfViewModelEvent member (CheckUserAuthenticate, OpenCentralLicenseExpireWindow). I want them gathered as int constants in nested static classes under the "ネスト" region, so callers use one name instead of casting each time. I will define the constants as casts of those enum members rather than literal numbers, so they cannot drift from the enums.

The harder part is the login result. The host returns Result_Int, and that one field carries either an AcWpfDefine.AuthResult value or a licence notice: expired, near expiry, contract near expiry, or verification error. If the licence codes overlap an AuthResult value, the view model will take the wrong branch. I will start the licence codes at 100, but I still need to check that no AuthResult member reaches 100 or more. The host side has to emit the same numbers, and any call sites that use raw values need updating. The login-error wording also needs its own word IDs, which are being added alongside this. A test should assert that each item and event constant equals its enum member, and that none of the four licence codes equals any AuthResult value.